The method that builds the TRNQUERY trend query string keeps a local variable for the invariant culture that is used only once. I want that single-use local gone so the method reads more directly. This is part of tidying similar single-use locals across the Citect client. The output must not change.

Right now the method checks the sample period, assigns CultureInfo.InvariantCulture to a local named culture, and declares the TrendQueryFormatString constant. It then fills an args array in the order of the placeholders. The local is read only once, in the final string.Format call. Passing CultureInfo.InvariantCulture straight to string.Format gives the same formatting and drops a line that only points the reader back to the declaration. The invariant culture matters because the args include numbers such as the floored millisecond count, and I don't want the formatting of those values to depend on the machine's culture. Keeping the culture inline and explicit makes that plain where it takes effect.

I'm making the same kind of inline change elsewhere in the Citect client: the version parse, the culture builder, and the alarm-ID generation in the discrete-alarm transition. Behaviour stays the same, so no new test is needed. It would still be good for an existing test to fix the exact TRNQUERY string under a non-invariant current culture, so that later edits can't drop the invariant formatting.